Clean up the redundant casts in the camera control code, such as the `(int)0` passed to `NetworkHelper.SendBinaryCommand` when joystick and pan/tilt values are sent. The casts add noise and trigger analyzer warnings. Behaviour and the bytes sent to the camera must stay exactly the same.

Both pan/tilt send paths call `NetworkHelper.SendBinaryCommand(5, (int)0, ...)`. One path sends `val1` and `val2` with a trailing `(short)0`. The joystick path sends `val1n`, `val2n` and `val3n`. The literal `0` is already an int, so the `(int)` cast does nothing. Dropping it leaves the same overload selected and the same value sent. The `(short)0` is different: the last parameter probably expects a short, and removing that cast could change which overload is picked or stop the call from compiling. I leave it in place.

The same cleanup belongs in the sibling files. Examples are `(double)` on operands that are already double, such as `ActualWidth` and `player.Width`, and `(int)` on `SelectedIndex`. I keep `(double)X` because it may be needed to force floating-point division. A test should confirm that the command bytes produced for given joystick and pan/tilt values are identical before and after.